The string-list iterator helpers in Module1 are typed against `std.NativeBuffer2.HandleRef` and `std.NativeBuffer2.HandleWrapper`. Those names say nothing about what the pointers are. They are really the mutable and const iterators of the native string list, whose nodes are `std.StringNodeHead._Node`. A reader of `ResetIterator`, `AdvanceIterator` or `IteratorsEqual` cannot tell from the signatures what object is being walked. The helpers should use iterator types named for the string list, so the intent is clear and the code matches the descriptive naming now being applied to other native helper types. Behaviour must not change.

Right now these helpers treat an iterator as one 8-byte slot that holds a `std.StringNodeHead._Node*`. `NullifyIterator` writes zero into it, and its comment says a zero node is the cleared state that compares equal only to other cleared iterators. `SetIteratorNode` stores a node pointer. `AdvanceIterator` and `IncrementIterator` both replace the slot with the value stored at the pointer `NodeToHeadPointer` gives back for the current node. `GetIteratorNode` reads the slot, and `GetIteratorStringValue` passes the node to `GetStringNodeValue`. The outer entry points, `ResetIterator`, `ResetIteratorToNode`, `ClearIterator` and `GetIteratorString`, take the mutable type (`HandleRef`). They cast down to the const type (`HandleWrapper`) and call the inner helper. That matches how a C++ list iterator derives from its const_iterator.

The problem is only in the names. `NativeBuffer2`, `HandleRef` and `HandleWrapper` suggest buffers and handles, but the code reads nothing except a list node pointer. Other helpers are getting the same treatment: `MapHead2` becomes `SdpServiceRecordMapHead`, the `NativeValueB/C/D` types get Sdp allocator names, and the `Native*Operand` structs become BLE and BlueSoleil allocators. The string list should follow. I plan to rename the mutable iterator to `std.StringList.Iterator` and the const one to `std.StringList.ConstIterator`. Nesting them under a `StringList` type in `std` follows the way `StringNodeHead._Node` is already nested.

I could make the mutable iterator an alias of the const one, or drop the distinction and use one type everywhere. Either would remove the casts. I'm keeping two types, because the existing call structure keeps the two levels separate on purpose: mutable wrappers delegate to const implementations, and `IteratorsEqual` and `IteratorNotEquals` work on the const level. Keeping both preserves that meaning. The casts stay as they are and only take the new target type. Each body's memory access stays the same, so layout and semantics cannot drift.

Which helper gets which type matters. `ResetIterator`, `GetIteratorString`, `ResetIteratorToNode` and `ClearIterator` take `Iterator`. `NullifyIterator`, `GetIteratorStringValue`, `IteratorsEqual`, `IteratorNotEquals`, `SetIteratorNode`, `AdvanceIterator`, `GetIteratorNode`, `IncrementIterator` and the `other` parameter of `ToBidirectionalTag` take `ConstIterator`. I also need to check that the `*(long*)` and `*(std.StringNodeHead._Node**)` reinterpretations stay valid. That depends on the renamed structs keeping the same size and layout as the old `NativeBuffer2` nested types.

Outside this file, the struct definitions have to be renamed or moved so that `std.StringList.Iterator` and `std.StringList.ConstIterator` exist, probably with the same attributes and size as before. Every other caller that still names `std.NativeBuffer2.HandleRef` or `HandleWrapper` for this purpose needs updating. If `NativeBuffer2` has other members that are still in use, I'll leave them alone, and I need to confirm no unrelated code shares these nested types. The build will flag any call site I miss.

Since nothing at runtime should change, a test should cover the behaviour that the names describe. Setting an iterator to a node and reading it back should return that node. Nullifying two iterators should make `IteratorsEqual` true and `IteratorNotEquals` false. Advancing from a node should land on the next node as linked through `NodeToHeadPointer`, and `AdvanceIterator` and `IncrementIterator` should agree on that. `GetIteratorString` should return the same value that `GetStringNodeValue` gives for the current node.